The per-frame debug status line walks all blocks and their enemies three separate times to print the enemy count, test for any enemies, and find the nearest one. Each walk re-checks whether every enemy is active. The line should run the enemy query once per call so the logging costs less, while printing the same fields.

The status line builds `enemies` as a lazy `IEnumerable<EnemyMovement>`. It flattens `level.CurrentLevel` with `SelectMany` over each block's `Enemies` and filters on `gameObject.activeSelf`. That sequence is then consumed by `Count()`, by `Any()`, and again by `Min()` when any enemy exists. `Count()` and `Min()` each run the whole query again, and `Any()` runs it up to the first active enemy. That costs work every frame this logs. If an enemy's active state changed between passes, the count and the nearest distance could also come from different sets.

I'll turn the query into a `List<EnemyMovement>` with `ToList()` at the point of declaration. The count then reads the `Count` property, and `Any()` and `Min()` work on the same snapshot. Keeping the LINQ shape keeps the change small and leaves the output format alone. When no enemy is active, the list is empty, `Any()` returns false, and "-" is still printed, so `Min` never runs on an empty sequence. `System.Collections.Generic` and `System.Linq` are probably already imported, given `IEnumerable` and the LINQ calls, but that needs a quick check. A test should check that the count and nearest distance still match, with zero, one and several active enemies, and with some inactive ones.